The two REP Client validation helpers, ValidaParametrosInnerRepClient and ValidaParametrosInnerRepClientDNS, name their ref parameters with a leading underscore (_ipServidor, _mask, _gateway, _DNS, _nomeRep and so on). That is the style the class probably uses for its fields. A reader cannot easily tell whether a validator reads the value passed in or the object's stored state. The parameters should follow normal parameter naming, lower camel case with no underscore prefix, matching the same helpers in the sibling class. Validation results and error codes must stay exactly as they are.

Both validators take a long list of ref parameters whose names start with an underscore: _repClient, _portaVariavel, _ipServidor, _portaServidor, _mask, _gateway, _intervaloConexao and _tempoespera, plus _DNS and _nomeRep in the DNS variant. The bodies read only those parameters. They trim and parse the server IP, the mask and the gateway with IPAddress.TryParse and return ERRO_IP, ERRO_MASCARA_REDE or ERRO_GATEWAY for the first one that fails. The DNS variant also checks an optional DNS address and an optional REP name. The name must pass ValidaCaracteresInvalidos and must not be made only of digits.

The underscore prefix is the problem. In the sibling class the same helpers carried a comment saying the ref parameters shadow fields of the same names and that only the parameters are read. This class probably has the same field names. That makes every line like _ipServidor.Trim() ambiguous to a reader, and one slip in a later edit could make a validator read stale object state. Renaming the parameters to ipServidor, mask, gateway, intervaloConexao, tempoespera, dns, nomeRep and so on removes the collision and the need for a warning comment. I lower-case _DNS to dns to keep consistent casing. I keep the Portuguese names so the link to the fields stays obvious.

I could instead rename the fields or prefix them with this. Either would touch far more code across the class and its callers. This is also a parameter-naming problem, not a field one. I could also drop the unused parameters, such as repClient, portaVariavel and portaServidor, which the bodies never read, or turn the ref parameters into plain value parameters. Both would change the signatures every caller depends on, so I leave them alone. The goal is a rename with no change in behaviour.

The order of checks, the return codes and the handling of null or blank DNS and REP name values all stay as they are. The only text edits are the parameter lists and identifiers in TryParse calls, null and blank checks, the ValidaCaracteresInvalidos and ToCharArray calls for the name checks and the tempoespera/intervaloConexao comparisons. The tempoespera and intervaloConexao block returns SUCESSO on every path both before and after the rename. Whether that comparison should ever reject anything is a separate question that probably deserves its own look, and I do not change it here.

Callers pass these arguments by position with ref, so a parameter rename does not affect them. If any call site uses named arguments, such as _ipServidor: ..., it would stop compiling. I still need to search for that across the project. I also need to make sure no body reference still uses an old underscore name. If one remained, it would now bind to the field rather than the parameter and compile silently, so I will check every occurrence in both methods. The sibling class gets the same rename so both stay consistent.

Tests should lock behaviour in place rather than exercise the new names. They should check that an unparseable server IP, mask or gateway each return their own error code, and that the IP check runs first when several fields are bad. For the DNS variant, they should check that a null or blank DNS is accepted while a malformed one returns ERRO_DNS. A REP name of digits only, like 1234, should return ERRO_NOME_REP_FORMADO_NUMEROS, while 12A4 passes. A name with characters outside the accepted set should return ERRO_CARACTER_INVALIDO_NOME_REP. Running these before and after the rename confirms that nothing moved.